The lookup maps built from the cached "how to give" and "give rate" tables wrap each row in a redundant dynamic cast inside the ToDictionary lambdas. This makes the code noisy and harder to read. It should be written plainly, and the resulting maps must stay exactly the same.

HowGiveDrugDatas and GiveRatedDatas are both declared as List<dynamic>. The lambda parameters k and v passed to ToDictionary are therefore already dynamic, so casting them to dynamic again before reading cHowId, cHowName, cGiveCode or cGiveName does nothing. Dropping the cast leaves the member access dynamically bound, just as it is now. The inferred key and value types stay dynamic, and GyTuJinDatas and GyPinLvDatas get the same contents. Failure behaviour is also unchanged: a repeated or null key still makes ToDictionary throw.

The cast is only redundant where the source list is typed dynamic. Where a cache list is held as List<object>, the cast is still needed for member access to compile. Each similar call site in other files needs its source type checked before its cast is removed. Replacing the dynamic rows with typed row classes would be a much larger change and is not needed to tidy this up. A test should check that both maps hold the same id-to-name pairs as before for a sample cache.